Fade mode 3 is meant to fade the book overlay in to full and then back out. Today it only fades in: once the overlay covers the screen, the mode ends almost at once, with no visible fade-out. The fade-out should start from full and run until the screen is clear.

In the fade script, phase 3 sets `down=1` once `GUI.color.a` goes above 1, but it leaves the step counter `b` as it is. So the fade-out alpha is worked out from roughly 1-(92*0.011), which is below zero. The mode therefore clears and sets `finishfade` on that same pass. The fix is to reset `b` to 0 at the same moment `down` flips. That way the fade-out uses the same step size and starts from full. Adding a separate counter or a new mode would also work, but that goes beyond what the existing flag already does.

The test needs to change to match. After 90 frames alpha is still 0.99. Two frames later it should read about 0.978, which shows the overlay is falling from full rather than vanishing. The mode should stay at 3 until the fade-out runs out, roughly 89 frames later. Then it should drop to 0 with `finishfade` set to 1 and no errors.